Android version checks compare the SDK level, cast to an int, against bare numbers such as 15, 12, 19 and 8. Only nearby comments explain what those numbers mean. The checks should use the named Android version codes so they read clearly and are harder to get wrong. Behaviour must stay exactly the same.

Today the Telugu version warning tests `(int)Build.VERSION.SdkInt <= 15`, and the LruCache availability check returns `(int)Build.VERSION.SdkInt >= 12`. Only the LruCache check leans on a comment to explain its number. `SdkInt` is already a `BuildVersionCodes` value, so the cast only throws away the meaning. I could add project-level integer constants instead, but the platform enum already names every level. Comparing enum to enum is the direct fix. The literal 15 maps to `IceCreamSandwichMr1` and 12 maps to `HoneycombMr1`. I keep the operators exactly as they are (`<=` and `>=`) so the boundary levels behave as before. I leave the rest of the Telugu condition untouched.

The same pattern appears elsewhere. `isKitKatVersion` compares against 19, which becomes `Kitkat`. The webview plugin branch compares against 8, which becomes `Froyo`. The PushSharp `CheckDevice` cast both sides to int, which is pointless. Its error message still casts to int, which is fine because it only prints the number. Other call sites probably still need a search for `(int)Build.VERSION.SdkInt`. A test should pin the boundaries. The warning branch should still apply at level 15 and not at 16. The cache choice should switch exactly at 12.